The menu test for the upgrade page's bike preview checks two things at once: which bike model is shown, and which helmet, jacket and pant textures the rider wears. The wanted test checks only the outfit chosen in the menu. Its name and setup should say that, so a failure points at the outfit handling alone.

Right now the test sets BikeUpgrade.current_bike to 2 before opening the upgrade page. It then asserts that bikes[1] is active and bikes[0] is not, and that the rider on bikes[1] wears helmets[0]. After that it sets current_bikeMenu to 1 along with the helmet and jacket indices, calls UpdateBike, and checks that bikes[0] is now the active one. So one test mixes bike switching with outfit selection, and it depends on the global bike choice made before the page opens. I want the test to cover only the outfit. Bike switching probably belongs in its own check, if it needs pinning at all, and I still need to look at whether other tests already cover it.

I will rename the test to MenuBikeShowsTheChosenOutfit and stop setting current_bike and current_bikeMenu. I will drop the active-state assertions and the first helmet check. I keep the swap to two fresh jacket textures and setting current_helmetMenu and current_jacketMenu to 2. After UpdateBike, the test reads the rider from bikes[0]. It should confirm that the helmet and jacket are the second entries (index 1), so the menu index of 2 maps to the texture at index 1. It should also confirm that the pants stay on pants[0].